This file, and the rest of the provider code, contain casts that convert a value to a type it already has or already converts to implicitly. They add noise, trigger redundant-cast warnings from analyzers, and make readers wonder whether a conversion is meant to change behaviour. The goal is to remove them with no change in what the code does: same values, same overloads called.

Four places here carry unnecessary casts. The parameter code sets a DB2Parameter's Scale to (byte)0, but the literal 0 is a constant that converts to byte implicitly. Twice, privXmlDoc.DocumentElement is cast to System.Xml.XmlNode before being passed to xmlDoc.ImportNode. DocumentElement is an XmlElement, and that already is an XmlNode, so the upcast does nothing. When building grant/revoke text, sp is cast to IServerCore before being passed to priv.GetGrantRevokeStatement. The precision line keeps its explicit byte cast, since there the value comes from Convert.ToInt32 and needs narrowing. I remove only the casts the compiler treats as identity or implicit conversions, and leave the logic alone.

The one real risk is overload resolution. An upcast can select a different overload. So before dropping the IServerCore cast, I still need to check whether GetGrantRevokeStatement has more than one overload whose second parameter would also accept sp's own type. The same check applies to ImportNode, though the usual overloads should resolve the same way. The other files follow the same pattern, with one trap: an unboxing cast such as (short)parameterRow["SCALE"] must stay, and only the outer widening to int goes. A build with no new errors, and an unchanged set of calls, show the behaviour is the same. A test on generated grant/revoke DDL and on the imported privilege XML would confirm the output does not change.